Adding a file to an existing zip archive leaves a duplicate when the archive already has an entry with that name. The new file is written, and then the old entry is copied back in after it, so the archive ends up holding two copies. Re-running the same add should replace the entry instead, so that repeated runs leave exactly one up-to-date copy of each file.

Today the processor writes the new file first, stamped with DateTime.Now, under zipFolder plus the file name. It then walks the existing archive and copies every old entry across, without checking whether an old entry has that same name. The fix is to skip any old entry whose name equals the new entry's name. That requires the new name to be computed once and kept in a local so the copy loop can compare against it. The comparison only works if both names use the same separator. The folder goes through ZipEntry.CleanName, but then a backslash is appended, which gives "docs\a.txt". Stored entries come back as "docs/a.txt", which is what the existing test already expects, so the name probably gets normalised somewhere further down. An exact string match against "docs\a.txt" would never succeed, so I am switching the trailing separator to "/" and updating the comment to match.

With an empty folder the new name is just the file name, which should still match. The match is exact and case-sensitive, so entries that differ only in case are still kept. The test should run the same add twice on the same archive. After each run, the archive should list only "docs/a.txt" and "docs/b.txt", and each entry's content should still match.